Several modal dialogs in the mail options dialog are created, shown and then left for the garbage collector instead of being released. Repeatedly opening the SMTP options, the macro picker or the test report leaks window handles and GDI resources. Each should be released once it closes.

Three places in this dialog build a form, call ShowDialog, read what they need and then drop the reference. The first is the SMTP settings dialog, whose options are saved to s_MailDefaultsConfig. The second is the macro dialog, whose dlg.Macro is pasted into textBoxAttached or another target. The third is the report window shown after a test, filled from the log reader. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles live on until finalization. This fits the wider cleanup of GDI, icon, registry and task handles going on elsewhere.

I'll call Dispose after each dialog is done. For dlg that means after the result handling and outside the OK branch, so cancelled dialogs get freed too. For report it goes right after ShowDialog( win ). A using block would also cover exceptions, and the report sits inside a try/catch where an exception skips the call. Explicit calls keep the edit minimal. Nothing here is easy to unit test. A manual check is enough: open each dialog repeatedly and watch that the handle count stays flat.